The alarm filter rule window no longer fits the reworked template model and alarm enums. The filter condition values it switches on are now upper-case (LEVEL, AREA, DEVICE, METE). Device-type templates are now identified as smart devices, but the window still accepts only logic, virtual and NVREALTIMEPLAY templates as devices. The window needs to build against the new names. The device condition should accept smart-device templates and reject anything else. The level, area and element (mete) conditions should keep working as they do now, so users can still create and edit alarm filter rules.

The window drives everything off `filterRuleVM.Model.filterCondition`. When the condition changes, a switch fills `ItemsSource`. Level gets a hand-built collection of `ObjMonitored` items. Area gets `DataSourceCache.Stations`. Device and Mete share `DataSourceCache.Devices`, and the element itself is picked in `meteCombobox`. `OK_Click` switches on the same condition. Level copies `objId` into `level`. Area needs a selected item and warns with LNG_AreaNotSelected if there is none. Device accepts the selected item only if its template type is `LOGICDEVICE`, `VIRTUALDEVICE` or `NVREALTIMEPLAY`. Mete stores the device id and then reads the selected `MeteInstance`. `AreaConditionCombobox_id_SelectedItemChanged` also checks for the level condition, syncs the level and returns early.

The condition values this file uses (`Level`, `Area`, `Device`, `Mete`) have probably been renamed to `LEVEL`, `AREA`, `DEVICE`, `METE` in `ALARM_FILTER_CONDITION`. Every place here that names them has to follow: the two switches, the level check before the tree lookup in `OK_Click`, and the early return in the selection-changed handler. The template model has also moved on. Elsewhere in the alarm code, `TEMPLATETYPE.DEVICE` becomes `TEMPLATETYPE.SMART_DEV`, and station checks go through `Template.IsStation()` instead of comparing against a Station member. So the old three-way device test in the Device branch probably refers to template kinds that no longer exist.

For the device test I compare directly against `TEMPLATETYPE.SMART_DEV`. I don't look for a helper like `IsStation()`. The device-tree converter makes the same direct `SMART_DEV` comparison to decide which nodes count as devices. If the filter dialog used the same rule, a device the user can see in the tree would always pass the check here. I also considered keeping a list of several types, but nothing in the new model maps cleanly onto the logic/virtual/NV split. A list would just guess at types. The comment above the branch has to say smart-device templates only.

Everything else stays as it is: the rejection path for non-device templates, the Level branch reading `objId`, the Area null check and warning, and the Mete branch's handling of `meteCombobox`. The Mete case still has no template type check and keeps using the shared device list. Some of the device list is probably non-smart-device objects, and these can still be chosen for an element rule. That is the existing behaviour, and I am not widening the task to change it.

Other parts of the alarm code adjust to the same model change, and those need to line up with this window. The master/slave control drops its SYSTEM template check and filters master measurement points by `METETYPE.PICK` instead of `YC`. Station filtering in other windows and the station tree manager switch to `IsStation()`. Any other switch over `ALARM_FILTER_CONDITION` in the project still needs a look for the old names, since a missed one will stop the build.

A test should pin down several things. A smart-device selection under the DEVICE condition sets `objId` to the item's id. A station or other non-smart-device template is rejected and the rule is not saved. The LEVEL condition still offers the hand-built items with ids "1" to "5" and copies `objId` into `level`, both on OK and on selection change. An AREA rule with nothing selected still shows the area warning. A METE rule still stores the device id and the chosen element.